Two problems affect the dispensation-order area. First, if generating a dispensation order fails partway, the dispensation-order text box stops reacting to edits for the rest of the session, and the wait cursor can stay on. Second, when the form switches into its editable state, the note field is enabled but can still look or act read-only. Both should behave normally after any error and after the switch, so the user can keep working without restarting.

In btGenDispOrder_Click I turn off the dispensation-order control's text-changed handler with TurnOnTextChangedEventHandler(false). This stops the programmatic write from looking like a user edit, which would show the parameter-reset message and start the histogram timer. The handler is turned back on only at the end of the success path, after the cursor is reset. If ApplicationSpecificPreCheck returns false, the handler has not been turned off yet, so that exit is fine. If anything throws between the switch-off and the switch-on, the catch only hands the exception to HandledExceptionManager. The handler then stays off, user edits stop being noticed, and the cursor is probably left in its wait state. I add a local flag that I set right after turning the handler off and clear right after turning it back on. A finally block checks the flag and, only when it is still set, restores Cursors.Default and turns the handler on again. I prefer this to unconditionally turning the handler on in finally. That way the early pre-check return, where it was never turned off, is not touched, and the success path does not switch it on twice.

Separately, the branch of the state switch that makes the dispensation order editable sets tbNote.Enabled but never clears a ReadOnly or grey background that another state may have set. I set tbNote.ReadOnly to false and BackColor to SystemColors.Window there. This probably needs a check that System.Drawing is already imported. A test should throw from the sequence generation step, then check that a later user edit fires the handler again and that the cursor is back to default.